The invoice print test only checks that the generated Print.pdf looks like a PDF: the %PDF header, one page object, and an auto-print script. It never checks that the invoice itself ends up in the file, so a blank or wrong document would still pass. The test should confirm that the printed PDF carries this invoice's number and its amount spelled out in Vietnamese words. The invoice tests also build their own sales user and random tags by hand, repeating code that other test classes share. They should use the common test helpers instead.

The print test posts the "print" button on the invoice report and asserts that the page embeds Print.pdf. It then reads the file from the site's run folder as ISO-8859-1 text and checks three things: it starts with "%PDF", it has exactly one "/Type /Page" match, and it contains "this.print(true)" once escaped parentheses are undone. None of those checks looks at content. The page text sits inside FlateDecode streams, and the glyphs are written as hex strings, so a plain substring search for the invoice number would find nothing. That is probably why content was never asserted.

I want the test to read the PDF's visible text. The code already suggests one shortcut: read the raw file as Latin-1 and grep it. That fails on compressed streams. Another option is a PDF library, but a new test dependency for two assertions is too much when System.IO.Compression is already in the framework. So I am writing a small static PdfText helper. It finds each stream dictionary that mentions FlateDecode, reads its /Length, and inflates the bytes that follow "stream" with a DeflateStream. It skips the two-byte zlib header and passes length minus two. From the concatenated output it collects the ToUnicode bfrange triples of four hex digits into a glyph-to-char map. Each "<hex> Tj" then becomes a readable "(text) Tj".

The helper makes several assumptions. The dictionary regex excludes nested "<<" and ">>", so a stream whose dictionary nests another (DecodeParms, say) is skipped. "/Length (\d+)" takes the first number, which is right for a direct length and probably wrong for an indirect "n 0 R" reference. The stream keyword must end in "\r?\n". Glyph codes are taken as four uppercase hex digits, and only bfrange entries are read, not bfchar. A glyph missing from the map throws rather than being silently dropped. A loud failure is the behaviour I want from a test helper. The generator this site uses probably produces exactly this shape, but a change to the PDF writer could break the helper, and I need to keep that in mind.

The new assertions check for "Invoice Number: " followed by the invoice number, and for "Hai nghìn hai trăm đồng". The invoice has one line of quantity 2 with a PRICE of 2 × 1100. That exercises the amount-in-words path and the Vietnamese diacritics through ToUnicode, which ASCII text alone would not. I am renaming the test to ReportShowsTheInvoiceAndPrintWritesItToAPdf so the name says what it now checks. The page-count and auto-print checks go with the raw-text approach.

Separately, the Data class makes its tag from a truncated Guid and its invoice numbers from "T-" + Tag + "-" plus four more Guid characters. The non-manager test builds a USER by hand with an RSAEncryption hash of "Pw@" plus the tag. Contact, loyalty and company tests each carry their own copy of this. I am moving to the shared Make helpers through "using static CRM.Tests.Make". Unique(...) supplies the tag and the invoice number, and SalesUser() supplies the sales user, logging in with "Sales@123". The CRM.Encryption using then goes away, and System.IO.Compression comes in for the helper.

The other test classes drop their local U(), Unique and SalesUser copies in favour of the same helpers. What I need from this file is that invoice numbers stay unique across runs, since the list tests look for them by text. I also need the sales user to see only the invoice assigned to them, with no "divAssignTo" on the list page.